Several game subsystems pass data through fixed tables, and the code that fills a table and the code that reads it disagree on where the table is. The 132-byte record pool, the emitter distance and pan limits, and the 84-byte blend entries are all affected. Some functions use one base address and others use a different one. So a reset followed by a claim returns nothing, sound levels ignore the configured limits, and blending reads a stale copy. Writers and readers should agree on every table so these features work end to end.

Today the claim routine at 0x800FED38 builds its table base from an upper half of 0x800A0000 plus 14748, which puts it at 0x800A399C. Its own doc comment says the same. The reset at 0x800FEC7C fills 35 free records of 132 bytes at 0x8017399C. The claim therefore scans memory the reset never touched. The emitter-level routine at 0x800FD768 has the same kind of fault. It loads its distance limit, pan limit, the limit at -19204, the limit G6 at -19208 and the base level word at -19260, all relative to 0x800B0000. The setup at 0x800F76A4 stores those limits near 0x801D0000. The blend helper around 0x80154890 works from 0x8021526C, but the block copier at 0x801549A8 writes to 0x801C5248. That puts entry 0's words at 0x801C526C, because 0x24 past the copy is exactly 0x526C.

In each case the cause is a wrong upper-half constant. The offset arithmetic is fine. The displacements 14748, -19188, -19184, -19180, -19208, -19260 and 0x526C/0x529E all land correctly once the upper halves become 0x8017, 0x801D and 0x801C. So I am changing only the loaded constants and the comments that quote the old addresses. I am not redesigning the offsets. The alternative would be to move the writers to match the readers. I'm rejecting that because the writers agree with each other and with the other consumers. For example, the copier and the blender's reads both have to use the same region. Also, the reader side is the one that is inconsistent.

The same bug probably exists elsewhere. I still need to check the reserved-voice search at 0x800F1DB4 against the count written by 0x800F1D7C, and its 52-byte voice records at 0x801D2A98. The view-record setter 0x800F9B20 and getter 0x800F9DC4 both need to use the slot record at 0x801CBB04. The shared triple written by 0x800FB7F8 has to be the one 0x800FBA34 copies into slot 2 at 0x801DC51C + 2 * 76. Any of these may need the same upper-half correction.

The tests should pin the writer–reader pairing, not the individual constants. After the reset, a claim must return 0x8017399C and set the +64 word to 1. After the setup and a sound level of 100, an emitter at distance 1000 and pan 2000 must have its pan clamped to 640 at GP+1828. Its level at GP+1832 must be (5815 - 1000) * 100 / 5815, and the test must set +104 so it skips fetching attributes or voices. With 4 reserved voices and record 0 busy, a search limited to 255 returns 1. A value set for view slot 1 must read back. After the shared triple feeds slot 2, slot 2 must hold 5, 6 and 7. For the blend, entry 1 of the copied block with weight 0 on the second operand must give each word times 32.

Edge cases: the blend test uses entry 1 rather than entry 0, so the 84-byte stride is exercised too. The emitter test picks a pan above the limit so the clamp matters, and a distance below the limit so the level is nonzero.